Tests that need the tile set array tab's view model with a recording process cannot use the fixture's builder, because it always wires in the fixture's ProcessWrap. Those tests restate the whole nineteen-argument constructor, so they break or drift whenever the plugin's wiring changes. They should be able to reuse the fixture's construction and swap only the process.

The fixture's CreateTileSetArrayControlViewModel builds TileSetArrayControlViewModel the way ArrayTomoPlugin.InitializeOnlineComponents does. It always passes ProcessWrap as the process. OpenResultsFolder_OpensTheArraysFolderOnlyWhenItExists and StitchDuringAcquisition_AcquiredArrayIsStitchedThenItsResultsFolderOpens need a RecordingProcess to see which folder gets opened. Because the builder can't take one, both tests call the constructor by hand with every service listed. So any later change to the constructor has to be made in three places.

I'll add an optional IProcess parameter that defaults to null. The builder will pass process ?? ProcessWrap, so the existing no-argument calls keep their current behaviour. A separate overload or a settable property on the fixture would also work, but an optional argument is the least code. It also keeps one construction path that matches the plugin. After that, both tests call f.CreateTileSetArrayControlViewModel(process). Their assertions stay the same: the folder opens only when it exists, and the results folder opens after stitching.